Bulk writes that send zero bytes are treated as successful even though the bulk write routine documents zero as a failure. Also, when a write request finally fails, the packet stays queued and keeps blocking the queue. Zero-byte bulk writes should count as failures, and a failed packet should be dropped so later writes can proceed.

Today the write helper returns `sentByteCount >= 0` for bulk writes, so a zero return from `DoBulkWriteAsync` passes as success. The comment beside it even admits that `DoBulkWriteAsync` documents zero as failure. Nothing was sent, yet the caller moves on as if the packet went out. The fix is to require `sentByteCount > 0` and to rewrite the comment so it matches the documented contract. The non-bulk path through `DoWriteAsync` stays as it is.

In the failure branch, where the error is logged with the packet bytes and `failedWriteCount` is reset to 0, the packet is never removed. It is still at the head of the queue and will probably be retried forever. I'll call `DequeuePacket()` there so a packet that has exhausted its attempts gets discarded. I should confirm that `DequeuePacket` removes the current head and does not trigger a send itself.

Tests should check two things: a bulk write returning 0 is reported as a failure, and after repeated failures the queue drops that packet and moves to the next one.